Printing an order that holds a gift voucher ("VALE COMPRA") line fails. That line has no item behind it, so its Tipo comes back from the database as null, and reading the order's lines breaks. The order should load and print, with the voucher line simply carrying no Tipo.

While loading an order's lines into itAt, the reader converts each column. Tipo goes straight through Convert.ToInt16(Resultado["Tipo"]). A line with no item, such as the gift voucher line, has DBNull there, and Convert.ToInt16 throws on DBNull. That takes down the whole read, so the order's print never happens. idAuxiliar just above is already guarded, but it maps a missing value to 0. For Tipo I'd rather leave the property at its default when the value is null than invent 0, since 0 might be read as a real type. So I only assign Tipo when the column is not DBNull. Code further down that branches on Tipo should probably get a look, to confirm it copes with an unset value.

The UI test for a voucher paid in cash has to go on past billing into the order's print. It should set CaminhoImpressoraAtendimento to a temp path so no browser opens, and confirm frmOutroDocumentoImprime with btOk_Click. That pins down that an item-less line no longer breaks the print.